The general ledger report form in the LEGVYKAZY module (CALLAZA_FHK) does not compile, so the add-on cannot be built or shipped. Its constructor and event handlers use many per-form values that the class itself never declares: the add-on, matrix, ledger dataset, account tables, SQL texts, report name and location, and parameter tables. It also imports a report namespace it does not need, and its print path calls the report viewer in a form the viewer no longer accepts. The form should build again and keep its current behaviour, including printing the ledger.

CALLAZA_FHK derives from CALLAZA_Form, and its methods read and write a lot of state. This includes callaza_i_clsAddOn, callaza_i_clsMatrix, the ledger dataset callaza_i_dsHlavnaKniha, several DataTables, a long set of SQL select strings, range and level strings, and callaza_i_htParams. None of these is declared in the class, so every use is an unresolved name. Other forms in the solution have the same gap, and each needs its own declarations next to its code. Base-class members are not a fix here: the types differ per form, because each form holds its own parent form type. I will declare them as private fields at the top of the class, grouped by type. The types I can read from use: CALLAZA_AddOn, CALLAZA_FVU, CALLAZA_Matrix, DataSet, DataTable, string[], Hashtable and bool. The constructor still gives each field its start value, and the fields get no initialisers, so the start-up order stays the same.

The file imports CALLAZA.Base.Report, but nothing in the file seems to use it. The other forms are dropping imports they do not use in the same way, so I will remove this one as well. After removing it, I still need to check that the report viewer's type resolves through a namespace the file keeps.

The print thread calls clsReportView.CALLAZA_m_ShowReport with four arguments: name, location, parameters and dataset. The viewer's current signature probably expects two more boolean arguments. I will pass true and false. I still need to confirm in the viewer what those two flags mean, and that this choice matches how the form printed before. I will not guess the values from their positions alone. Nothing else about the thread's reading of fields changes.

Because DataTable also exists in SAPbouiCOM, I need to make sure the DataTable fields resolve to System.Data. Some other files add an alias for this reason, so I may need one here too. There are no automated tests for this form. The check is that the project compiles without errors. After that, I will open the form, load ledger accounts for a range, and print. A test should confirm that the report opens with the chosen parameters and dataset, and that the matrix fills as it did before.